The MTR bus page does not work. When it opens, nothing loads. Its code still calls helpers, types and logging and clipboard calls that no longer exist, and the back handling is defined twice. Choosing the outbound direction is treated as "no direction", so the route lists are never reset. Tapping a direction or a stop never lists anything. The stop map is titled with the traffic-spaces text instead of the MTR bus text. The page should load, let the user pick direction, route, stop and bus, offer a back button on watches, and title its map correctly.

Right now the constructor schedules a UI-thread lambda that is empty, so the page never runs its setup. This file also holds a stub OnPageLoad that only awaits an empty UIAsync, and its own OnButtonBackClicked. The partial file next to it already defines the real OnPageLoad(SearchAllDataItem?), which sets the menu, bindings and item templates. It also defines a back handler that plays the button animation. I am going to delete the stub and the duplicate back handler here. The constructor lambda will then hide the navigation-bar back button and, on a watch, set the page's back button and wire Img.Clicked to OnButtonBackClicked. Finally it awaits OnPageLoad(searchItem).

The direction tap has a real logic bug. It resets mDirection to Direction.O as its "nothing chosen" value and later tests for != Direction.O. That means picking outbound looks the same as picking nothing, so IsOk never becomes true for outbound. I will use Direction.None as the sentinel in both places; this needs an enum member Direction.None, which I still need to confirm. RtsControl.GetTappedSender<ModelDir> no longer matches how Views1 cells are built. Those items come from ViewModel.CreateDirections as TextItems whose Tag is the Direction. So I add a small private ModelDir plus ModelDirControl.GetTapped, which reads the Tag through RtsControl.GetTappedSenderTextItem and returns null when there is no Direction. GetDirText maps I and O to the inbound and outbound resources. The stop tap works the same way: ModelTimeSource becomes an internal class built from the tapped TextItem's Text, because that is the name ViewModel.SetBusesList looks up.

Several members the page calls are missing, and I add them. ClearAllOptions empties Message and MessageBusLocation. InitView1_2 clears and hides Views2 and Views3 and resets ViewTime sizing and the messages. I also add View1Text, the NoBusLocation and NoBusStopAround strings (the other partial now sets ViewModel.Message = NoBusStopAround), and DoLoadViews2_ClickView1. That last one sets IsRunning and then runs CreateRoutes2Async and MakeViews2, leaving the caller to clear the busy flag. GetTimeTripBlockResult_ViewTime_Tapped stores the source and calls RefreshBusesList_Tapped, and SetViews3Tapped rebuilds Views3. The UIAsync body with the empty async lambda should call ShowView2(num) so the stops actually get read. I make it a plain lambda because nothing in it is awaited. The exception paths switch from QDebug and PlatKits to DebugGeter.Get.WriteLine and a fire-and-forget XFHelper.SetClipboardTextAsync, and they still do not rethrow.

The list clearing uses direction buckets that do not fit the page any more. InitView2_2 should empty everything through RouteStopBusesIndex.All. InitView3_1 should clear only RouteStopBusesIndex.Buses, because the stop list is about to be re-read and clearing a direction bucket there is meaningless. The map push after reading stations should use ResMenuTraffices.MtrBus for the title, the menu key and the push, to match the other partial.

Two removals need care. The stop tap sets Img.IsEnabled = false before InitView3_1. Img is the back button, so this probably locks the user in, and I drop it. The explicit LbClickItemToViewBusLocation.IsVisible = false lines in the init methods also go, since OnPageLoad no longer hides that label either. I still need to check how its visibility is driven now, so that a stale hint does not show.

Tests should pin down the following. Tapping outbound sets IsOk and clears the downstream views. A Views1 cell whose Tag is not a Direction leaves mDirection at None with an empty title. ModelTimeSource.FromTapped returns null for a sender with no TextItem. GetDirText returns empty for anything but I and O. The map title is the MtrBus resource, then " - ", then View3Text. InitView3_1 keeps the stop list and empties only the buses.